The `AllowConfigurationNoAutorepeat` property decides its result from two local booleans named `flag` and `flag1`. Those names say nothing about what is being checked, so the rule is hard to read and review. The names should describe each condition. Behaviour must stay exactly the same.

The getter computes two conditions. The first is true when `task.Trigger` exists, `AutoRepead` is set, and `AutoRepeadBehavior` equals `AutoRepeadBehavior.Trial`. The second is true when there is no trigger, or when both `StartTrigger` and `StopTrigger` are null. Because `&&` binds tighter than `||`, it reads as "Trigger is null, or (Start is null and Stop is null)". The property returns the OR of the two.

I only rename the locals to `autoRepeatTrial` and `noStartOrStopTrigger`. I keep the expressions as they are, with no extra parentheses or restructuring, so the logic and its short-circuiting are untouched. The misspelled `AutoRepead` members are tempting to fix too, but they probably live on types used elsewhere, so they stay for now. Nothing else needs to change. A test should pin the existing truth table:
- a null trigger gives true;
- auto-repeat in Trial mode gives true;
- a start or stop trigger with no Trial auto-repeat gives false;
- a trigger with neither start nor stop gives true.